The Frequencies set is gaining a choice about how it handles the ranges it is built from, mainly for the new frequency plot. The PFD downlink limits build fixed band sets in hertz and test them with IsOverlap. Their CanApply results must not change.

Each limit here builds a Frequencies from a literal list of bands, then calls iGroup.Freq.IsOverlap against it. Both applicability checks in this file use the 10.7 to 11.95 GHz band together with 11.2 to 11.45 GHz, which sits inside it, as the comment notes. The Frequencies constructor now probably needs a second Boolean argument, so the frequency plot can ask for different handling of its input ranges. The existing one-argument calls therefore either no longer compile or no longer say clearly what they want.

I pass False at both sites, just as the other limit classes do for their bands. These sets are only used as overlap targets, so any extra processing of the list is not needed. I still need to check what False means in the constructor and confirm the overlap results stay the same. A test should show that a group inside 11.2 to 11.45 GHz, and one only in the wider band, both still overlap.